The EO format editor no longer builds against the updated EoFormat constructor and PopupMessage.ShowOK signatures, which have changed elsewhere. Bring the editor's calls in line with them. The "cannot save a built-in format" warning should appear every time, with no option to suppress it.

The editor creates fresh formats in two places, OnNewFormat and the IsNew branch of the save path. Both pass the named argument factory: false to the EoFormat constructor. That parameter is now called isFactory, probably to match the IsFactory property that Save already checks, so both call sites must use the new name or they will not compile. Keeping the named form, rather than a bare false, keeps the meaning clear at the call site.

When Save hits a factory format, it calls PopupMessage.ShowOK with checkShowOnNextTime: true. I'm dropping that argument so the warning shows as a plain OK box. Whether the parameter still exists on ShowOK needs a look. Other callers of ShowOK and of the EoFormat constructor probably need the same update. A test should confirm two things: a new format comes out with IsFactory false, and saving a built-in format returns early without writing anything.